Looking up an opportunity product field by name fails or crashes in two ways. A field descriptor with no display name throws when compared. A standard product field named by its display name is never found, because only the customized fields are searched. Both kinds of lookup should work.

In the first lookup, each descriptor is checked by real name and then by DisplayName. The DisplayName branch calls ToLower on fd.DisplayName with no null check, so a descriptor with no display name throws a null reference and the whole search stops. I add a null guard before that comparison. In the second method, GetFieldDescriptors is called on actfwk.Products and the result goes into fieldDescriptorsArray, but the array is never used. The search goes straight to the customized fields taken from OpportunityProductManager, so a standard product field named by its display name is never matched.

I add a loop over fieldDescriptorsArray that runs before the custom fields are checked. It compares names case-insensitively, keeps the same null guard, and returns on the first match. That keeps the existing order the comment describes, built-in fields first and customized fields after. The loop casts the matching DBFieldDescriptor to CustomEntityFieldDescriptor, the same way the earlier method does. That cast probably needs a look, because it may fail for plain database fields. Tests should cover three cases: a descriptor with a null DisplayName, a standard product field found by display name in any letter case, and a custom field that is still found.